In the CabuDrawer custom screen logic, the temporary lists of states whose transitions are overridden have unclear names. `smStates` says little, and `lAcceptedOut` reads as login-related even though it collects the shopping-list states. Rename them so each name says what it holds. Behavior must not change.

Right now the setup walks `transitionTable` twice. First it collects every state whose inner dictionary contains `Transitions.LoginAccepted` into `smStates` and points each of those entries at `CabuDrawerLoginAccepted`. Then it collects every state that contains `Transitions.ToShoppingList` into `lAcceptedOut` and points those at `ShowShoppingList`. The second name is misleading because it suggests the login-accepted transition, not the shopping-list one. The first name is just vague. I'll rename them to `loginAcceptedStates` and `shoppingListStates` and re-indent the query continuations so they still line up.

I'm keeping the rest as it is. The existing comment says the list has to be materialized before the loop, because the dictionary is written to while the query would otherwise still be enumerating it. So I keep the `new List<States>(...)` copy rather than iterating the query directly. I'm also not folding the two passes into a helper, since that would be more than a naming cleanup. Both variables are locals, so nothing outside this method should need to change. Any test here only needs to confirm that both transitions still map to the same handlers for the same states.